MarchItemBase subscribes to and unsubscribes from the mass-response event using the untyped EventMgr overloads. Other UI code registers with an explicit payload type. The march row should register its BattleMassMessage handler the same way, so that it builds and its add and remove calls match exactly.

Right now MarchItemBase.Init adds OnGet_Mass_response2 for AppEvent.Mass_response2 with the untyped AddEventListener, and Dispose removes it with the untyped RemoveEventListener. The handler receives a BattleMassMessage payload. Elsewhere we're moving every listener to the generic AddEventListener<T>/RemoveEventListener<T> form with the payload type spelled out. The non-generic calls probably no longer resolve against a handler typed on CoreEvent<T>, or they would bind through a different overload. In either case the type should be explicit.

I'll use BattleMassMessage as the type argument on both calls. The pairing has to be exact: if the remove used a different type argument than the add, the listener probably wouldn't be found. Then a disposed row would keep reacting to mass responses and moving the camera, which the existing comment in Dispose warns about. A test should init a row, dispose it, fire Mass_response2, and assert the handler isn't invoked. It should also check that a live row still receives the message.